The default frame wait in the async helpers is written out by hand as 1.0 / 60.0 in every method signature, even though the class already declares a public constant for it. If someone changes the constant, the defaults stay at 1/60 s and the helpers drift apart. All of them should take their default wait from the one place.

The class declares public const double waitTime = 1.0 / 60.0. Yet Wait, both WaitIfExceeded overloads and DoIfExceeded each repeat the literal 1.0 / 60.0 as their default argument. The value is the same today, so nothing behaves differently. But the constant is only a pretend single source: edit it and the defaults keep the old number. I want each default to refer to the constant. Optional parameter defaults must be compile-time constants, and a const field qualifies, so this is allowed. The catch is the name: the parameter is also called waitTime, but it is not in scope in its own default value, so an unqualified waitTime would still bind to the field; qualifying it as Async.waitTime just makes that plain. Renaming the parameter instead would break callers that pass waitTime: by name, so I keep the name.

The values stay identical, so Wait still truncates to 16 ms and the comparisons in WaitIfExceeded and DoIfExceeded still use > against the same threshold. Default values are compiled into call sites, so anything built against the old defaults would need a recompile to pick up a later change to the constant. Probably nothing outside this project calls these helpers, but that still needs a look. A test could check that calling with no wait argument behaves the same as passing Async.waitTime explicitly.